The mouse hit-testing code in the map editor, which finds the foreground pieces, collision pieces and background pieces under the cursor, uses the local names `fmapnum` and `fp` for the piece number and the looked-up `MapPiece`. These read like "foreground map number" and "foreground piece", yet the same names are used in the collision loop and the background loop too. That is misleading to anyone reading or changing this code. Give these locals clear, layer-neutral names so each loop reads correctly, with no change in behaviour.

In this file, three loops walk placed pieces: `m.fgpieces`, `collisionPieces`, and `m.bgpieces`. Each takes `p.piecenum`, looks up `MapEditorControl.allmaps[num + 2]`, and checks whether `mx`/`my` fall inside `p.x`..`p.x + width` and `p.y`..`p.y + height` with `p.visible` set. The foreground and collision loops also read the tile index from `data[fy * width + fx]`. All three call the number `fmapnum` and the piece `fp`. The "f" prefix fits the foreground loop at most, and in the background loop it suggests the code is reading the wrong layer, which it is not. The piece is a `MapPiece`, not a map, so "mapnum" is also off.

I'll rename them to `pieceNum` and `piece` in all three loops, so each loop uses the same names. I won't pull the lookup and bounds check out into a shared helper, even though the code repeats. The loops do different things after the hit: add to `fgSelectedPieces`, resolve a collision tile, or add to `selectedPiece`. A helper would change structure, and a pure rename keeps this easy to review. Other names like `fgTileIndex`, `bgTileIndex`, `tileset16num_fg`, `fx` and `fy` stay as they are. The `+ 2` offset, the strict `<` upper bounds and the `visible` check must stay exactly as written.

The same clean-up of names is going on in related files, such as `collisionPieces` for the collision-layer list and `triggerCountList` for the trigger count table. So these names follow that pattern. Each new local is scoped to its foreach body, so nothing else in the method is shadowed. No test should see a change. A check that clicking on a foreground piece, a collision tile and a background piece still selects the same indices and tile values as before would confirm that behaviour is the same.